When a product code matches no product, the screen should show a blank name and blank standard use. Today it can show stale values from an earlier lookup, because the result arrays are read even when the cursor returned nothing. The fields should be blank on a miss.

In standAlone I run cursor W00RR2 with A474mprocod and copy index 0 of W00RR2_A475mpronome and W00RR2_A1485mproapli into A475mpronome and A1485mproapli. I never check whether a row came back. The comment assumes the arrays still hold the empty strings from initialize. That only holds on the first call. The comment also notes that standAlone runs again on every refresh, so after one successful lookup the arrays keep that product's values. A later miss then shows the old name and standard use.

I will check pr_default.getStatus(0) against 101, the no-data status. I copy from the arrays only when a row exists, and otherwise set both fields to the empty string explicitly. I don't clear the arrays before executing, because that would rely on how the data provider fills its buffers. Closing cursor 0 right after the read stays as it is. A test should look up a valid code, then one that doesn't exist, and confirm both fields come out blank.